Test scripts that drive the game send each start command through its own GameRun.Command call. This makes long step sequences verbose, and one test class keeps a private helper just to loop over lines. Tests should be able to hand a whole sequence of commands to GameRun.Command in one call.

GameRun.Command today takes one line and passes it to Program.Run. In the racing tests, PauseResumeRestartAndGoHome spells out nine consecutive calls before its first assert, and then two more before the next one. The multiplayer tests work around this with a private Commands(params string[]) helper that loops over GameRun.Command. I want that convenience in GameRun itself, so I'll make Command take params string[] and run each line through Program.Run in order. Single-string call sites keep compiling unchanged, so only the places that benefit need touching. Rather than keep one helper per test class, I'll delete the multiplayer helper and point its callers at GameRun.Command.

Order matters, since "wait" lines separate UI actions. The loop has to keep the lines in sequence, and every assert must stay between the same groups of commands as before. In this test, the restart sequence is asserted as STARTING with timeScale 1, then INGAME with active AI after the tutorial closes. Those asserts stay as they are, and they check that grouping the calls changed nothing in behaviour. Calling Command with no lines simply does nothing.